The save data's unlocked list and its methods need to be renamed to the "cleared stage" naming across the project. The character select screen still calls the old owned-character methods and must move over. Selecting, buying and loading saved progress should behave exactly as before.

Today CharacterSelectSceneManager does two things with this list. It lets a character be chosen only when SaveData.HasOwnedCharacter(selectCharacter) is true. After a purchase it records the character with SaveData.AddOwnedCharacter before the revenue is reported. SaveData keeps the numbers in a private list and serializes them as an underscore-joined string. The rename touches only the count, check, add, serialize and parse members and the field. It does not touch the logic: Contains, the duplicate guard, the empty-list fallback to 0 and the string format all stay the same. So existing saves should still parse, though I still need to check that the prefs and cloud keys stay the same.

I am renaming outright rather than keeping the old names as forwarding wrappers, so the codebase does not carry two names for one list. That means every caller moves together: this scene, OpenCharacterBoxSceneManager's roll and pick, and the sign-in and character-select tests. Here the values passed are still character numbers, and the nearby comments still speak of ownership. I leave both as they are. The existing tests already pin what matters: ownership survives a restart and a cloud load, a failed or signed-out purchase adds nothing, and Reset clears it.